The interop helpers behind the LRCInterface wrapper have misleading names. The helper backing GetTextSize is named as if it counted entities, GetUnitsSet and its setter sit behind a "flag state" helper, and the unit getters go through "region" and "level" count helpers. Anyone tracing a wrapper method to the stored drawing default it reads gets misled. I want each helper named for what it actually reads or writes, with no change in behaviour.

Each LRCInterface helper in Module1 only forwards to a default-values accessor. GetEntityCount returns GetIntDefaultB, GetFlagState and SetFlagState wrap GetBoolDefaultC and SetBoolDefaultC, GetRegionCount returns GetIntDefaultA, and GetLevelCount returns GetUnitsIndex. The managed wrapper calls them from GetTextSize, GetUnitsSet, GetUnitsRevit and GetUnits1. So the names say nothing about what is stored, and "entity count" or "region count" is simply wrong. I'm renaming the helpers with an LRCInterface_ prefix plus the wrapper method they serve, and renaming the accessors they call to GetDefaultTextSize, GetDefaultUnitsSet, SetDefaultUnitsSet and GetDefaultUnitsRevit. GetUnitsIndex already reads fine, so it stays. I considered renaming only the wrapper-facing helpers, but that would leave the A/B/C accessors just as opaque. The nearby GetTextStyleById also gets renamed to AddTextStyleRecord, because it adds a record rather than looking one up.

The signatures and bodies stay as they are. That keeps the text-size default starting at 1 and the bool passed by pointer to the setter. The work is purely keeping every call site in step, especially the wrapper's callers. A build will catch any I miss, and I should grep for other references. Existing behaviour tests should pass unchanged. One check is that GetTextSize still reports 1 on a drawing with no stored defaults.